MapMonsterUI addresses other modules by bare numbers: it hides and reshows UI 0 of module 24, and after the transfer request it closes module 24 and module 49. Nobody reading the class can tell which modules these are. A wrong number would silently act on the wrong screen. Module references here should name the module they mean, the same way other UI classes are moving to, with no change in behaviour.

Right now MapMonsterUI passes literal IDs to SteinModuleManager. The open handler hides UI 0 of module 24. OnStop clears the containers and shows it again. The transfer path sends C0896_TmlTransferReqMessage, then closes UI 0 of module 24 and UI 0 of module 49. The numbers carry no meaning to a reader. Elsewhere in the project, YaoXian2UI, BossDpsMainUI and the activity managers are being moved to XBModuleDefine.DefineX.MODULE_ID for the same calls. So I'll swap 24 for XBModuleDefine.DefineActivity.MODULE_ID and 49 for XBModuleDefine.DefineKillDevilOrder.MOUDLE_ID. That last name is spelled MOUDLE_ID in the definitions, so I reference it as it is spelled there. I won't rename it in this class.

I considered adding private constants inside MapMonsterUI, but that would duplicate the shared definitions and could drift from them. The UI index 0 stays a literal, as the other call sites keep their sub-IDs. Behaviour must not change. I still need to check that DefineActivity.MODULE_ID really equals 24 and DefineKillDevilOrder's ID really equals 49. A quick test or assert on those two values pins it. The hide in the open handler and the show in OnStop must stay paired on the same module.